When the web service is unreachable, the app misbehaves instead of reporting it. The startup update check can crash, and the update download fails silently. The user is left with nothing to act on. Both paths should show a short error toast. Startup should then close the app, and a failed download should return the user to login. Separately, the update notification's auto-cancel flag is currently lost.

At startup, when online, the activity awaits `s.update(ver)` through Task.Run and reads `le.appversion` straight away. If the service throws, nothing catches the exception and the activity crashes. The download handler already has a catch, but it is empty, so a failure just stalls. The user gets no message and is not moved on. In the notification code, `Flags` is set to AutoCancel and then overwritten by a plain assignment of OngoingEvent, so AutoCancel is dropped. It should be OR-ed in instead.

For the startup call I'll narrow the try to the awaited call only. Wrapping the whole version-comparison block would hide unrelated errors. On failure I'll toast "خطا", call FinishAffinity and return, since nothing useful can happen without update info. In the download catch I'll toast the same text and reuse CancelClicked(sender, e), which probably continues to login, rather than duplicating that navigation. Tests should stop the server before startup and expect the toast and then closing. They should also stop it before the positive update dialog and expect the toast followed by the login activity.